The ST editor's initial-value checks misbehave on some out-of-range input. A huge integer such as 99999999999999999999 for INT, or 18446744073709551616 for LWORD, throws an overflow exception instead of giving the usual "请输入…之间的整数" error. An LTIME above the ulong maximum also throws. An LTIME that fails the range test sets an error message but is not reported as a failure. For a negative REAL out of range, the error text should read "请输入±3.402823E+38~±1.175495E-38之间的浮点数". Each of these cases should return -3 with a clear message.

The integer validators parse the text and then throw ArgumentOutOfRangeException themselves when the value falls outside nMin..nMax (or nMin1..nMax1). Their catch only covers that exception. A value too large for the parse target, like twenty nines for INT or one past ulong.MaxValue for LWORD, probably makes the parse throw OverflowException first. That escapes the catch instead of producing -3 and the "请输入{0}~{1}之间的整数" message. Overflow is just another way of being out of range, so I add it to the same handler with an exception filter. That keeps one message and one return code, and avoids a second, near-identical catch block.

The REAL and LREAL branches set sMinVal and sMaxVal as strings, and negative input gets negative strings. Numerically, the old comparisons do reject -1e-39 and -1e-310 and accept -2.5e300. The problem is the message for a negative failure. The test for REAL "-1e-39" pins it to "请输入±3.402823E+38~±1.175495E-38之间的浮点数". I expect the message is built from these bound strings with a ± in front, so a leading minus would spoil it. I still need to look at where the message is formatted to confirm this. So the negative branch now stores plain magnitudes, with the large one in sMinVal and the small one in sMaxVal. The positive branch probably stores them the other way round, small then large.

Rather than make the two branches agree on order and risk changing the positive message, I compare magnitudes. I parse both bounds once, take Math.Min and Math.Max of them, and test Math.Abs of the value. Below the smaller bound and non-zero is a denormal and is rejected. Above the larger bound is rejected. Infinity and NaN are still rejected first. Zero and "-0" still pass, because the lower test excludes zero and zero can never exceed the upper bound. That is why the "!= 0" on the upper test can go. The float branch gets the same treatment with float bounds. Math.Abs, Math.Min and Math.Max all have float overloads, so nothing widens to double.

The LTIME branch is worse. It calls ulong.Parse before the try, and the code's own comment notes that this throws OverflowException above ulong.MaxValue, so the length-and-string-compare guard never gets a chance to run. When the guard does fire, the catch sets sMsgError but does not return. Control then falls through as if the value were fine. I move the parse inside the try, after the guard, so only in-range digit strings reach it. I make the catch return -3. The string comparison against ulong.MaxValue's decimal text stays as it is, leading zeros included. The doc comment on IsValidTimeVal needs updating, because -3 now also means an out-of-range LTIME, not just an unhandled type.

The edge cases I care about are these. The exact maximum must still pass, and one past it must fail. The LTIME change must not disturb how non-digit text is treated today. Negative zero must be accepted. The largest and smallest REAL magnitudes must be accepted at both signs.

For tests, the Check helper should expose the message through an out parameter so it can be asserted. New cases should pin INT "99999999999999999999" to -3, LWORD "18446744073709551616" to -3, and LTIME "LTIME#18446744073709551616ns" to -3. REAL "-1e-39" should return -3 with the ± message. The existing REAL, LREAL and LTIME cases should keep their current results.